The HCAI dialogs each pass the universal transport server port to SendBatchToUniversalTransport as a literal 48655. The number is repeated in several files, so changing the port, or just seeing which port is meant, requires hunting down every copy. The port should be defined in one shared place that all callers use.

In this dialog the sync batch is built as a BatchCommand of HcaiSyncDocCommand and sent with communicator.SendBatchToUniversalTransport. The call targets the selected database's ServerMachineName on port 48655, with a 120 * 1000 millisecond timeout. The overwrite-reply, submit, adjuster-response and one more dialog pass the same bare 48655, sometimes with a timeout and sometimes without. That duplication is the problem. I want every caller to read the port from AbstractProcessCommunicator.UniversalTransportHostPort instead. Keeping it on the communicator type puts it next to the transport logic that owns it, which beats a per-dialog constant or another local literal.

The constant has to exist with the value 48655, so the port on the wire does not change. I'm leaving the timeouts as they are, because they differ between callers and aren't part of this work. I should grep for any remaining 48655 elsewhere, probably in the server-side listener. A test should check that UniversalTransportHostPort equals 48655.